The reporting service that builds the dashboard figures and the tax/DATEV exports is hard to read because type names are written out with long namespace prefixes in several places. This happens in the constructor, the German culture field, the overdue filter, the payment-sum call, the Windows-1252 encoding setup and the private invoice query. Other services are getting the same tidy-up. I want the file to read cleanly with plain type names while behaving exactly as before. The dashboard numbers and the exported CSV bytes and file names must stay identical.

Today AuswertungService names many types by their namespace path instead of their short name. The primary constructor takes a `Zahlungen.ZahlungService`, and the culture field is typed and built through `System.Globalization.CultureInfo`. The overdue filter compares against `Domain.Zahlungen.Zahlungsstatus.Ueberfaellig`, and the export calls `Zahlungen.ZahlungService.BezahltJeBelegAsync`. The DATEV export registers `System.Text.CodePagesEncodingProvider` and encodes through `System.Text.Encoding.GetEncoding(1252)`, and `RechnungenAsync` takes an `Abstractions.IAppDbContext`. None of this changes what the code does. It is noise, and it is uneven: the same method already writes `new StringBuilder()` without a prefix, so `System.Text` is probably imported already, and the long `System.Text.Encoding` spelling is redundant.

My plan is to write the short names everywhere: `ZahlungService`, `CultureInfo`, `Zahlungsstatus`, `Encoding`, `CodePagesEncodingProvider` and `IAppDbContext`. The alternative is to keep qualifying and make it consistent, for example by qualifying `StringBuilder` too. That goes against what the neighbouring services are moving toward. They are dropping `TorteTix.Domain.Belege.BelegDatei` in favour of `BelegDatei`, and dropping stale section references in comments. Short names backed by using directives match that direction.

For the short names to compile, the file has to import the right namespaces. The file sits in `TorteTix.Application.Auswertungen`, so the removed prefixes probably resolved to `TorteTix.Application.Zahlungen`, `TorteTix.Domain.Zahlungen` and `TorteTix.Application.Abstractions`, plus `System.Globalization` and `System.Text`. I still need to check the existing using block, or any global usings, and add whichever of these are missing. I also need to check for ambiguity. If an imported namespace also defines a type called `Encoding`, `Zahlungsstatus` or `ZahlungService`, the shorter name either fails to compile or, worse, binds to a different type. The compiler catches most of this, but I want to confirm that `Zahlungsstatus.Ueberfaellig` still refers to the domain enum.

Behaviour must stay the same in every path. The code-pages provider is still registered before `GetEncoding(1252)` is called, and the comment that explains repeated registration still applies. `BezahltJeBelegAsync` stays `internal static` on ZahlungService, and the export still calls it through the type name with the open context. The culture field `De` still resolves "de-DE". The dashboard still filters `OffenePostenAsync(true, null, ct)` for overdue items.

A test should pin down the outputs, not the names. The DATEV export should return the same `EXTF_Buchungsstapel_{von:yyyyMMdd}-{bis:yyyyMMdd}.csv` file name, and its bytes should be Windows-1252, so a German umlaut encodes as a single byte rather than as UTF-8. The dashboard should still count only items whose status is Ueberfaellig as overdue. A build without new warnings is the main check that each short name binds to the intended type.